When the reward show ends, after a tap or after 7 seconds, the looping star, title-shine, ray and coin-shine animations are not reliably stopped. They can keep running or leave leftover state behind, so the next show does not start clean. They should be fully stopped when the show ends.

At the end of MainCoroutine, once the wait loop exits, the code calls Complete() on starSequence, titleShineSequence, raySequence and coinShineSequence. It then completes textTween and hides coinFly. These four are looping sequences. Completing a loop probably does not do what the doc comment intends. With infinite loops Complete is likely ignored, so the loop keeps animating. Even when it does act, it jumps the targets to their end pose and fires completion callbacks. Either way the next show inherits running or altered animations. Killing the sequences stops them where they are. That matches "stopped so the next show starts from a clean state", so I'll update the comment to say that too. textTween is a finite tween whose final value matters, so it stays on Complete.

The risk with Kill is reuse. A killed sequence cannot be restarted, so I still need to check that each show builds these sequences fresh rather than replaying stored instances. I also need to check whether anything relied on their completion callbacks, which Kill skips. A test should run the show twice, ending it by tap and by timeout. It should confirm the four sequences are no longer active afterwards and that the second run animates normally.